Two problems with the preset timer buttons. First, on a first launch, when there is no saved button file yet, making, removing and reordering presets must work and still be kept for the next run. Second, dragging a preset button onto the button to its right should move it after that button. Today the row probably stays as it was, so a button can only move left.

The test that makes, removes and reorders presets starts from the base INI, which probably already comes with a CABtns.xml in the start directory. So the first-run path, where the button file doesn't exist yet, is never exercised. I'll delete CABtns.xml from the directory that T.Start returns before opening PTMainForm. That way creating the first span button has to build the file from nothing, and the later reload still has to find what was saved. If saving assumes an existing document, it should show up there.

For reordering, TimerStartBtn_DragDrop probably always inserts the dragged button in front of the drop target. That works when dragging leftwards, but dropping onto the right-hand neighbour leaves the order unchanged. The rule I want is: when the dragged button sits before the target, it lands after it; otherwise it lands before it. The test reuses the same two button objects. After the first drop gives "30秒後", "5分後", dropping spans[1] onto spans[0] again is a drop onto the right neighbour. It should give "5分後", "30秒後" on screen and "00:05:00", "00:00:30" in the saved span values. Checking both the panel and the document confirms that the saved order follows the visible order.